When a TPO application is added to a tree, or an existing one is edited, the tree is not marked as changed, so it may not get saved and the edits are lost. Likewise, changing an attribute in its row does not mark the tree changed, though adding one does. Edits to applications and attribute rows should mark the tree changed the same way additions do.

Today `_TPOApplications` is a plain field: nothing listens to its `CollectionChanged`, so adding an application never raises `PropertyChanged` on the tree, and the save logic probably depends on that notification. For attributes, `TreeAttributes_CollectionChanged` already raises `OnPropertyChanged("TreeAttributesSummary")` on add or remove. But a `TreeAttribute` edited in place raises only its own `PropertyChanged`, which the tree never sees. I'll declare `_TPOApplications` `WithEvents` and handle `CollectionChanged` the way attributes already are, raising `"TPOApplications"`. In both handlers I'll also subscribe to each item in `e.NewItems` so that later item changes re-raise the tree notification.

I'll filter the item events. For applications I'll ignore `"IsEditMode"`, because entering or leaving edit mode in the UI is not a data change and should not dirty the tree. For attributes only `"AttributeID"` matters for the summary. The handlers are lambdas and are never removed, so a removed item can still fire. That only risks an extra dirty flag, which I accept. Items loaded before the handler is wired are a gap. Whether initial loading adds through the collection needs a check. A test should show that adding an application, editing one, and changing an attribute's ID each raise the tree's `PropertyChanged`, while toggling `IsEditMode` does not.